The pet summary in the Soldevo views still uses the old null-or-empty visibility converter to decide whether the "Pelagem" (coat) row appears. The other Soldevo and main views now use the text-based converter that replaces it, so this view is out of step and will probably stop compiling once the old converter is gone. It should behave as before: the coat row stays hidden when the pet has no coat text. While I'm there, the bindings in this block should be written in one consistent style.

This block builds the pet information rows with GenerateLabelWithDescription: card number, species, breed, sex, coat and date of birth. Each row sets BindingValue from a CreateBinding call on a SelectedPet property. Only the "Pelagem" row also has a VisibilityBinding. It passes NullOrEmptyVisibilityConverter(false) as the second positional argument. All the value bindings are written as this.CreateBinding, but the visibility binding on that same row already calls a bare CreateBinding, so the block mixes two spellings for the same method.

The real driver is the converter. Elsewhere in the project, every NullOrEmptyVisibilityConverter use is becoming HasTextToVisibleConverter, and the constructor arguments stay as they were. In the main view, the comment on the video block says the (false) form hides the element when the value is empty or null. So I need to switch this row to HasTextToVisibleConverter(false) and keep the false. That way a pet without coat text still has no coat row. Leaving the old name here would probably break the build, or leave one view on a converter the rest of the code has dropped.

I'll pass the converter with the named converter: argument, not positionally. In the main view, CreateBinding takes a BindingMode before the converter. The medical report detail view already uses converter: for the same kind of call. Naming the argument makes sure the converter lands in the right parameter, whatever overloads exist. I'd rather not depend on one particular overload taking a converter in second position, which the old call probably relied on. I'm also dropping the this. prefix on the value bindings so the whole block reads the same as the visibility binding. The calls resolve to the same CreateBinding either way, so behaviour is unchanged. I'm leaving labels, icons and colours alone.

The edge cases are in the coat row. A null Pelage and an empty string should both hide the row, and any real text should show it. I'm not sure whether the new converter treats whitespace-only text as having text; that is worth checking in its implementation. A test should pin down that the coat row's visibility follows these cases with the false argument. It should also check that the other five rows still display their SelectedPet values. I should also search the project for any remaining NullOrEmptyVisibilityConverter references.